Saving or deleting an entity fails when related child rows are saved or removed along with it. The save returns null and the delete returns false even though the database changed. Any positive save result should count as success, so callers stop seeing false failures for entities with children.

Both paths call dbContext.SaveChanges() and compare the result to exactly 1. The save path returns Entity only on 1 and null otherwise. The delete path returns true only on 1, after disposing the context when dispose is set. SaveChanges counts every affected entry, and that includes tracked children that are inserted, updated or removed in the same call. So an entity with one or more children gives a count above 1, and a write that succeeded is reported as a failure. I could try counting the expected entries from the change tracker, but that is fragile and the exact number adds nothing for the caller.

I am switching both checks to returnValue > 0 and updating the comments. A count of 0 still means failure: nothing was written, for example when nothing was actually tracked as changed. Callers that test for null or false may have worked around the old behaviour, so they probably need a look. Tests should cover saving and deleting a parent with loaded children, expecting the entity and true. They should also check that a zero count still gives null and false.